When a query returns more rows than the buffer sized for it, the two MSSQL list readers fail with an index-out-of-range error. One reads Id/Unvan/VKN rows and the other reads Id/Ad_Soyad rows. Both should return every row, however many the database holds.

Both readers loop over DrVeri, increment i, build a pipe-joined string from the row's columns and store it at sBuff[i]. Nothing checks that i is still inside sBuff. Once the row count reaches the array's length, the store throws and the read aborts. At the second site, i is incremented before the store, so the first row goes to index 1. At the first site the same probably holds, though the increment sits outside the lines I am editing, so I need to confirm it. The cleanest fix is local: just before each store, when i equals sBuff.Length, grow the array with Array.Resize to i * 2. Doubling keeps the number of copies low, and it needs no second count query and no switch to a List, which callers that expect a string[] might not accept.

One edge case needs a look: if sBuff ever starts with length 0, then i * 2 could be 0 when i is 0. With i incremented before the store, i is at least 1 there, so the first site needs checking. After the loop the array may have trailing null slots. Callers probably rely on i or on stopping at null, so I still need to look at how the result is returned or trimmed. A test should read more rows than the initial buffer size and confirm every row comes back in order, without an exception.